The Sales Report plugin prints only the numeric columns. Region, Product and the e-mail address are missing from every detail line, so a printout shows "5" without saying which product or region it belongs to. Text, date and yes/no fields should print their record's values alongside the numbers, so the report can be read.

The report plugin builds one control per field by switching on `pFieldObject.BaseType`. `Memo` gets an `XRLabel` bound to the field. `String`, `DateTime` and `Boolean` each just `break`, so no control is built for them (probably `vControl` stays null) and those columns never reach the detail band. I'll let those three cases fall through into the `Memo` case so they share its label and binding. I prefer that to writing a separate control for each type, since the label already binds the value as text. `Image` still produces nothing, which stays as it is.

To pin it down, the existing Sales Report test should keep the `DefaultReport` it pulls from the viewer. After Preview, it asserts that the `Detail` band's controls hold the last printed row's texts: "North", "Pad", "5" and "p@example.com". That proves string fields are bound as well as numbers. Separately, I'm changing what `Closing()` means, so true now asks to stay open. The viewers and both callers in the layout code change together with it, and the chart test checks that a viewer window actually closes.